The two ChatGPT direct clients, the one that reads captured page traffic and the one that pages through the live conversation list, each parse conversation-list pages in their own way. That duplication risks the two reading ids and titles differently. The live client's "no items" error should also state the exact page address that was requested. I want both clients to read a page the same way, with each behaving as it does now.

Today ChatGptCapturedDirectClient walks each captured /backend-api/conversations response, skips any whose root has no "items" array, and adds each item's id and title through ChatGptZipImporter.GetString, skipping ids already in the list. ChatGptWebViewDirectClient repeats the same loop but reads id and title with TryGetProperty and GetString directly. That probably differs on non-string values, so I need to check what ChatGptZipImporter.GetString does with them. It also builds the request address inline, yet its exception message concatenates url, which is not a local in that loop. So the message probably doesn't name the requested page, and may not even compile. I'll pull the item loop into a public static helper on the captured client that takes the page root and the references list. The two callers react differently to a page without items: one skips it, the other throws. So the helper returns null in that case and leaves the choice to the caller.

The live client still needs the page length for its stop test (fewer than PageSize items, or offset + PageSize >= total). So the helper returns items.GetArrayLength() instead of a bool. I'm keeping it static on the captured client rather than adding a new shared type, because that class already depends on ChatGptZipImporter. In the live client I'll hoist the url into a local so the request and the error share it, and throw with ?? when the helper returns null. Tests should check that duplicate ids are dropped, that a missing title becomes "", that items without an id are skipped, and that the count returned is the raw array length, not the number added. They should also check that a page without an "items" array gives null.